Two trigger bugs show up in play. Walking into the lock area and then leaving it still loads the lock-pick scene, because the delayed loads keep running. Touching a bolt twice quickly moves the expected bolt forward twice, which skips a bolt. Leaving the area should cancel the pending load, and a quick double touch should count only once.

In enableLockPick, OnTriggerStay queues another Invoke("LoadLockPick", 2) on every physics step. OnTriggerExit only hides the prompt, so loads that are already queued still fire after the player leaves. The fix is to call CancelInvoke("LoadLockPick") on exit. Adding a guard in Stay would not help, because loads queued before the exit still need cancelling. In triggerValue, a quick second touch queues Lock again before the counter has risen, and Lock does boltNum + 1, so each queued call advances it once more. Setting boltNum = value makes Lock idempotent: the expected bolt moves past this one no matter how many calls are queued. It is also simpler than tracking the pending Invoke.

The tests should pin both behaviours down. Enter the lock area, stay, exit, run a bit over two seconds, and the level should still be "1". After that, staying must still load only after its full delay. For the bolts, send OnTriggerEnter2D twice and check that the sequence still completes. The test harness's "send" command probably needs to start due objects before dispatching, so that Start has run first; the Program change handles that.